The household-inventory form shows its own hard-coded copy of the demo-version notice when the record limit is reached. It should show the same notice as the rest of the application, so the wording and the follow-up info dialog stay consistent and are maintained in one place.

Today the add routine in frmHausrat builds the notice inline. It calls MessageBox.Show with the German text, the exclamation icon and DefaultDesktopOnly, then opens frmInfo.ShowDialog() and exits before ErmittleInvNr runs. The module Globale_Variablen already has a public DemoGrenzeMelden routine, described as the notice from NewDVW, and its text starts with the same wording. Calling that routine instead of keeping a second copy avoids the two drifting apart. I still need to confirm that DemoGrenzeMelden also opens frmInfo and uses the same MessageBox options, so that nothing is lost for the user.

I am leaving the existing condition and the Exit Sub exactly as they are, so only how the notice is shown changes. Because the shared routine should cover copying and import paths as well, I am widening its comment to say so. Those call sites probably still need the same replacement and are worth a look. A test should check that reaching the limit shows the shared notice once, follows it with the info dialog, and returns without assigning an inventory number.